When the sword master boss dies, the rest of its per-frame update can still run and replace the "Die" animation, for example with walking. If it dies mid-attack, hitboxes, trail and effects stay switched on. The death should be clean. The number of dash attacks should also be a fixed 2 to 4.

In Update, when curHealth reaches 0 and _isDead is false, the code calls Die() and then keeps going. If _isAttack and _isParry are both false, it falls through to the chase and attack logic below. That code probably plays the walk clip, which would override "Die" on the same frame. Returning right after Die() fixes that. Die() also calls StopAllCoroutines(), so a swing, dash or parry coroutine that was stopped partway never runs its own cleanup. That can leave meleeArea, dashAttackArea, trailEffect and sande enabled, and fog and parryEffect active. I close all of them in Die() before DieCo starts. Trying to make every coroutine finish would be fragile.

The dash loop calls Random.Range(2, 5) in its condition, so the value is drawn again on every pass. That makes the dash count drift instead of being a single 2 to 4. I roll it once before the loop.

Tests should cover three things. Death while walking must leave "Die" playing. Death mid-dash must leave the hitboxes and trail off. A parry followed by a killing blow must turn parryEffect off.